GetBitsSize in F3RawImage is hard to follow. It checks a null-and-compressed case first, then falls back to a ternary that tests m_pBits again. Reorder it so it reads directly: the real buffer length wins when bits exist, and otherwise the declared size. Behaviour must stay exactly the same.

Today GetBitsSize returns m_CompressedSize when m_pBits is null and m_bCompressed is set. Otherwise it returns m_pBits.Length if bits are present, or GetOriginSize() if not. Working through the combinations, there are three results: bits present gives their length, whatever the compression flag says; no bits and compressed gives m_CompressedSize; no bits and uncompressed gives GetOriginSize(). The problem is only readability. The null test is written twice, and the precedence of an existing buffer is hidden in the fallback. The doc comment on CreateEmptyDataNoAlloc already says the compressed size applies only until the bits are handed in.

I will test m_pBits != null first and return its length. After that, a single ternary on m_bCompressed picks the declared size. This keeps all three results the same and matches the doc comment. I am also rewrapping that comment's overlong line. Nothing else needs to change. A test should cover all three cases. It should also check that a compressed image with bits assigned reports m_pBits.Length rather than m_CompressedSize.